Our startup job helpers can only be used inside their own class, so every new suite that has to reach the lobby, find a window, read its texts or wait on a condition (settings, gift codes, friends, server notices, the login queue) would have to copy them. They should be shared, so that new job suites drive the game the same way the startup jobs already do.

StartJobs already has the building blocks a player-level test needs. LogIn starts the program and gets through the LoginUI. StartProgram sets GameScenes.LocalPort, calls GameScenes.Start and runs frames until the login screen is up. Quit closes NetWorkManager's client. Window<T> fetches a window from MyWndManager. TextsOf collects every Text in a window, inactive ones included. RunUntil steps frames at 30 a second until a condition holds or the time runs out. All of them are private. The new settings, friends and notices jobs need exactly these. The queue job in particular has to stop after StartProgram, because it clicks the login button itself once the server has been told to queue.

I'm making these helpers internal and leaving them in StartJobs. Moving them into a new shared helper class would just churn the existing startup jobs, and copying them would let each suite's frame stepping and window lookup drift apart. The test assembly is the only consumer, so internal is enough and the class's public surface stays the same. The bodies don't change. The new suites themselves show whether this works: they must compile against these helpers and pass against the server stub.